The CT-e integration tests use a reserved company id, 992, to tag the database rows they create and inspect. The CteTests class already keeps that id as a named constant, but the SEFAZ-communication and authorization tests still hard-code the number in SQL strings, in calls to the row helpers, and in the string passed to retorno_evento. Anyone who changes the test company id has to hunt through several files, and a missed literal makes tests read or wipe the wrong rows. All CT-e test code should take the company id from one place.

Today CteTests declares the constant Marca as 992 with the comment "empresa_id das linhas de teste". It is private, so only code inside CteTests can use it. The authorization tests in this file don't use it. They pass 992 straight to Linhas and Protocolo, and they embed "empresa_id = 992" inside the SELECT and UPDATE strings they hand to Linha and cs.RetornaUpdate. The sibling file with the status and cancellation tests does the same. It calls CteTests.Emitente with 992, deletes and inserts nota rows with 992 in the SQL, and calls retorno_evento with the string "992". The value is right everywhere, but it is duplicated, and nothing ties these copies to the constant.

The cause is plain visibility. The constant exists, but other test classes can't reach it, so the literal got copied. The fix is to make Marca internal and keep it a compile-time const with the same value, 992. Every test in the assembly can then write CteTests.Marca. I considered a second constant in this test class, but that would just recreate the duplication. Reading the id from configuration is more than tests need. A single internal const on the class that already owns the CT-e fixtures (Preencher, Emitente, Parte) keeps it with the data it describes.

For the SQL strings I'll concatenate the constant into the existing text, as in "... WHERE empresa_id = " + CteTests.Marca + " AND tipo_nota = 14 ...". It's an int const from our own code, so nothing external feeds into the query, and the concatenation matches the style these tests already use. I have to keep the spaces around the joins intact. A missing space before AND would still compile but produce broken SQL. That only shows up when the test runs.

retorno_evento takes the company as a string, so there I'll pass CteTests.Marca.ToString(). It yields "992", the same value as before. Linhas, Protocolo and Emitente already take the int, so they get the constant directly. The other literals stay as they are: the 11 for uso, 14 for tipo_nota, 42 for the note number, and percentual values 2 and 3. They describe the scenario, not the test company, and folding them in would mix concerns. I'll still scan the rest of the test project for any stray 992 I haven't listed, probably in other CT-e or fixture helpers.

The changes cover the authorize, re-query-protocol and cancel tests in this file, the Status_da_sefaz_em_operacao test, and the cancellation test in the other file. That includes the blanket "UPDATE nota SET ... WHERE empresa_id = ..." statements. Those matter most, because they rewrite every row for the company. They must keep pointing at the test id and nothing broader.

There is no new behaviour to test. The existing tests are the check. Authorization must still find nProt through Protocolo for note 42. The nota_calculos row must still show percentual 2 after authorization and 3 after cancellation. A second cancellation must leave status false, and the second retorno_evento must still report "CT-e já cancelado pelo SEFAZ!". If they pass unchanged, the refactor kept every query aimed at the same rows.